When the user chooses local mode and signs in, the saved choice is not honoured: the login screen switches back to server mode with the default address every time. Local sign-in can also check the wrong user list if a server connection was set up earlier. After a local login, the active site is not set. Local mode should be remembered and work reliably.

Today `AyarOku` returns (false, "") when no settings file exists. Because of that, the login window has an else branch that forces `RbSunucu` on and hardcodes the server URL. That branch also runs when the file says local mode, so a saved local choice is overridden on every start. I'll have `AyarOku` return (true, `VarsayilanSunucu`) when the file is missing. The login window can then rely on it and drop the branch. That also removes a second copy of the address. With no file, the result is the same as before: server mode with the default URL.

The local login path reads users from `App.Data`. That field is first the SQLite store, but it probably gets replaced by a server store once a server login is tried. A local retry could then query the server. I'll keep the SQLite store opened at startup in a read-only static `Yerel`, assigned together with `Data`. Local login will check `App.Yerel` and, on success, point `App.Data` back at it and call `App.AktifSantiyeAyarla()`, which I'll need to check. Tests should cover: a local login after a failed server attempt, and a saved local setting that survives a restart.